Callers that use the command values Add, Delete, eCreateKey and eDeleteKey get their own separate numbers, so handlers and the wire never treat them as adding or removing a person. These names should mean exactly the same commands as AddPerson and RemovePerson.

In this enum, Add, Delete, eCreateKey and eDeleteKey sit in the trailing block of "values that callers use and the list above lacks". Each has a fixed number of its own (23, 29, 52, 53) and an [EnumMember]. So a caller asking for Add produces a command distinct from AddPerson, and anything that switches on AddPerson or RemovePerson quietly misses it. The same block already handles this for other synonyms: CloseDoor = UnlockDoor and UploadFirmware = InstallFirmware are plain aliases with no [EnumMember]. I'll do the same, pointing Add and eCreateKey at AddPerson and Delete and eDeleteKey at RemovePerson.

I'm dropping the attribute on purpose. With it, the contract would expose two member names for one value, which is ambiguous. Without it, the data contract serializer should write the canonical name. One side effect is that 23, 29, 52 and 53 no longer map to any member. Any stored or received data that uses those raw numbers, or serialized names like "Add", still needs a look. Tests should check that each alias equals its target and that serializing an alias produces AddPerson or RemovePerson.